The in-game console test doesn't check two things. Gameplay input must not reach the player while the console is open. Running LoadScene with a room name that doesn't exist must report a logged error rather than leave the game in a broken scene. Both need covering so regressions surface.

The console test already types commands, presses Return, checks the GUI labels for an unknown command, and then closes the console with Escape. It never checks the two risky interactions. One is whether a held gameplay axis still moves the Player while the console is modal. The other is what LoadScene does with a bad scene name. I'll extend this test instead of writing a new one, because the console is already open here and the state carries over naturally.

Before running "LoadScene Nowhere" I'll set the "Horizontal" axis to 1. The test should then pin down several things. The console echoes "Switching to scene 'Nowhere'." A log line starting with "[Error]" that mentions Nowhere appears within Scenes.StepUntil. The Player is still at Vector3.zero. The active scene is still Scenes.FirstRoom. I need to reset the axis to 0 before checking position so it can't leak into later steps. If the loader doesn't log an error with that prefix, it probably needs a look.